The approval contracts are split and named inconsistently. Callers across the codebase refer to the same outcomes by different words, such as Rejected for Denied, TimedOut for Expired, WrongTenant, AlreadyDecided or NoChannelAvailable, and these calls do not compile against the current enums. The outcome records are also defined next to the store interface rather than in one shared place. I want one set of approval outcomes that every consumer can read under its own familiar name, a distinct result for wrong-tenant or unauthorised decisions, and status names published on ApprovalDecided that stay canonical.

Today this file holds the approval enums alongside several records: ApprovalRaiseOutcome, ApprovalDecider (platform plus platform user id), ApprovalRequest and ApprovalDecisionOutcome. ApprovalDecisionResult has NotOwner and NotEligible as separate values. There is nothing to report a tenant mismatch, or a non-owner deciding a request that names no approver targets. IApprovalRequestStore.UpdateStatusAsync requires approvedAt on every call, even for statuses where it is always null. The awaiting half has its own outcome record in another abstraction file, so the shapes are scattered.

Consumers disagree on vocabulary: Raised versus Delivered, Rejected versus Denied, Applied or Decided versus Recorded. I could rename the canonical members and update every call site, or map between separate enums. Both are churn, and the mapping invites drift. Instead I keep the canonical members and add enum aliases with equal underlying values, so each name compiles and compares equal. ApproverEligibility gets the same treatment in its own file. Forbidden is the one genuinely new outcome. I am folding NotEligible into NotOwner on purpose, because the two were never really distinct for callers. The records leave this file. The decider probably takes a new shape elsewhere, with user, tenant, roles and groups plus matching, so every use of the old two-argument decider and the removed records needs a look. UpdateStatusAsync gets a null default for approvedAt.

The risky edge is ToString on an enum with duplicate values. ApprovalStatus feeds the status name published on ApprovalDecided, so Rejected and TimedOut must still surface as "denied" and "expired". I keep the canonical names declared first and want a test that pins exactly that. Any code that switches on ApprovalDecisionResult and had separate NotOwner and NotEligible arms will now collide, so those switch statements need checking. The same goes for NoChannelAvailable and AllChannelsFailed, which both alias NoChannel.

Tests should pin three things. First, each alias pair compares equal: Decided with Applied, Forbidden with WrongTenant, NotOwner with NotEligible, BadRequest with MissingRequestId, AlreadyResolved with AlreadyDecided, and the raise and eligibility aliases. Second, ApprovalDecisionResult has exactly 7 distinct values, so a later alias cannot quietly become a new outcome. Third, published status names stay lowercase canonical. For the moved decider, tests should check role, user and group matching, including case sensitivity and a leading slash on groups, that an empty user never matches, and that an empty target list matches nobody.